In the micro-curriculum JSON model, setting `canResubmit` or `status` to null throws. JSON data often leaves these fields out or sends them as null, so deserializing such a record crashes. A null should instead mean "not resubmittable" and "not over".

Right now the `canResubmit` setter stores the value and then calls `value.Equals("1")` to set `_isResubmit`. The `status` setter uses the same `value.Equals("1")` pattern to set `IsOver` to "1" or "0". Both dereference the incoming value, so a null from the deserializer raises a NullReferenceException before any property-changed notification fires. The comments even document this throwing. I'll flip the comparison to `"1".Equals(value)`. The literal is never null, and `string.Equals(null)` returns false, so null falls into the same branch as any other non-"1" value. I could add a null guard or use `string.Equals(a, b)` instead, but flipping the operands is the smallest change and keeps the ordinal comparison as it is. The backing fields still store null, and both notifications still fire. The comments need to change to describe the new behaviour.

Tests should check four cases. Assigning null to `canResubmit` gives IsResubmit false and raises both "canResubmit" and "IsResubmit". Assigning null to `status` gives IsOver "0". A value of "1" still maps to true or "1". Another value such as "0" maps to false or "0". Other model classes in this namespace probably use the same `value.Equals` idiom and need checking too.